The SpriteButton's Animation property can't be used by that name. Setting Animation in XAML or binding to it fails, because the dependency property is registered as "AnimationProperty" rather than "Animation". The property should register under its real name so that markup and bindings reach it and the animation-change handling runs.

SpriteButton registers its dependency properties with the names "Source", "TextOffset" and "TextPressedOffset", each matching its CLR wrapper. AnimationProperty is the odd one out: it is registered with the name "AnimationProperty". The XAML parser and the binding engine look up a dependency property by its registered name. So an Animation attribute in markup, or a binding targeting it, probably never reaches this property, and OnDependencyPropertyAnimationChange never fires from markup. The fix is to register it as "Animation", the same convention the sibling properties use. Keeping the odd name and adding a second registration would only duplicate state.

The field name AnimationProperty, the string type, the null default and the callback all stay as they are. Any code that calls GetValue or SetValue on the field is unaffected. I still need to check whether some XAML or style already refers to the property as "AnimationProperty" and would break with the rename. A test should set Animation through XAML or a binding and confirm that the change callback runs and the value is read back.